When bullets strike walls or other obstacles in game scenes, no impact sound plays; only flesh hits are audible. Obstacle hits should play a concrete-impact sound at the point of impact, so firing at cover sounds right and positional audio gives feedback.

The projectile prefab builder in Start.Scenes sets up several things: movement, hit behaviour for flesh and for obstacles from the same hit type, destroy type, effects, and "hitFleshAudioClips" from Scenes.Prefabs.Clips("Hit Flesh"). It never fills the obstacle-hit audio field. An obstacle impact therefore finds no clips and stays silent, even though the hitObstacleType behaviour runs. The fix is to fill "hitConcreteAudioClips" from the "Hit Concrete" clip set, the same way the flesh clips are filled. That keeps all projectiles built by this helper consistent and does not need a per-weapon override. I still need to check that a clip group named "Hit Concrete" exists in the prefab clip lookup, and that the projectile controller actually plays hitConcreteAudioClips through the pooled 3D sound.

A test should start a game and aim at a nearby obstacle for a few seconds. It should then check that playing "Sound 3D" sources exist near the impact point. It should also check that pausing stops those sources while the music keeps playing, and that the sources go back to the pool afterwards.